The INI loading routine should be more explicit about what it does. It should reset the parsed sections on every load, take each value with explicit bounds, and have a visible error path, while parsing the same files exactly as it does today.

Today the loader builds a fresh list in this.ini and reads the file line by line. It skips empty lines. A line of more than two characters that starts with '[' and ends with ']' becomes the current section. Any other line inside a section is split at the first '=' if that sign sits past position 0, and the rest of the line becomes the value. Lines before the first section are ignored, as are lines with no key. A try/finally wraps the reading, probably to close the reader.

I want every step spelled out. I clear the list right after creating it, which is redundant but makes the reset intent plain. I write the comparisons as negated equality. I give Substring an explicit length of (length - index) - 1, which equals the old rest-of-line call. For "key=" that length is zero, so the value is an empty string as before. I add a catch that rethrows, which needs System for Exception, so errors still reach the caller. Tests should check that parsed sections, keys and values are unchanged for headers, empty values, keyless lines and lines outside a section, and that read failures still propagate.